Two scoring bugs in the Odang game. A drop into the middle goal still triggers the miss vibration, as if nothing scored. A combo of 21 or more pays no combo bonus at all, when long combos should keep the top bonus. Players are penalised for scoring and for long streaks.

When a drop is scored, the code stops the CheckCombo coroutine and then checks `!rightGoal && !leftGoal` to decide that nothing was hit. If so, it fires `UserDataManager.Vibration()`. The middle goal flag is missing from that check, so a middle-goal score falls into the miss branch. I'm adding `!middleGoal` to the condition. The other work in that branch also belongs to a miss, probably, so it should no longer run for a middle score. middleGoal is probably set the same way as the other two flags, but I should confirm it is set before this point.

The combo bonus switches on comboCount/3, and the comment says 21 or more matches no case and gives 0. Clamping the value with Mathf.Min(comboCount/3, 6) keeps the bands from 0 to 20 unchanged and caps everything above at the 18–20 payout of 10. That is simpler than adding a default branch, and any later case stays in band order. Tests should cover comboCount 17, 18, 20, 21 and a large value, and check that a middle-goal drop no longer vibrates.